The UI still uses the old scan-type names, such as ScanType.Custom, that the analytics and antivirus contracts no longer use. The custom scan screen's manual-scan analytics event has to report a selected-files scan under the renamed type, so the code builds and the events stay correct.

In CustomScanViewModel, the start-scan flow first calls StartCustomScan with the chosen paths and then navigates to the in-progress view. After that it fires TriggerManualScanEvent with ScanType.Custom and ignoreHash: false. The ScanType values are being renamed across the codebase: Custom becomes SelectedFiles, ExternalStorage becomes ExternalDevice, and Realtime becomes RealtimeProtection. Converters and history screens already map SelectedFiles to the custom-scan texts. So Custom is probably no longer a valid member. For this file the fix is a one-name swap, and the ignoreHash argument stays as it is. I am not adding any mapping layer, because the enum is the shared vocabulary and the other view models use it directly.

I am also adding the Tran alias for Calvelix.Application.Resources.Texts, matching the aliases other view models are getting. Nothing here uses it yet. Any remaining switch over ScanType elsewhere still needs a look. A test should check that starting a custom scan emits the manual-scan event with SelectedFiles.